The Black-Scholes Greeks come out wrong whenever the interest rate isn't zero. Delta, gamma and vega are all scaled by an exponential of (dividend − rate) × time instead of the dividend discount alone. A call's delta with no dividend therefore shows as N(d1)·e^(−rT) rather than N(d1), and gamma and vega are understated in the same way. These numbers feed hedging and risk displays, so they need to match the standard formulas with a continuous dividend yield.

Right now Option_delta, Option_gamma and vega all multiply by Math.Exp((divident - inrrate) * timexp). With a continuous yield q, the textbook results are: delta is e^(−qT)N(d1) for a call and e^(−qT)(N(d1)−1) for a put, gamma is e^(−qT)n(d1)/(Sσ√T), and vega is S·e^(−qT)n(d1)√T. The risk-free rate only enters through d1, and d1 is already built from inrrate − divident. The extra e^(−rT) looks like it came from the cost-of-carry form, where b = r − q and the factor is e^((b−r)T). Someone probably wrote that form and then substituted the wrong sign or term. I'll change the factor to Math.Exp(-divident * timexp) in all three places. I'm not rewriting things around a carry variable, because every other part of these routines takes r and q directly.

The flg branches in delta stay as they are. Gamma and vega still ignore flg. The rounding to 5 places and the exception handling don't change. Theta and rho may contain a similar mistake, but their discount terms are legitimately different, so they need their own check and not a blind replacement. Tests should cover a few cases. With divident = 0 and a nonzero rate, call delta should equal N(d1) and put delta should equal N(d1) − 1. With q > 0, gamma and vega should match known reference values. Finally, gamma and vega should be identical for a call and a put.